The coin particle count calculation carries a redundant cast that makes it harder to read. Simplify the expression so it is easier to maintain, while keeping the number of coin particles for every item value exactly as it is today.

The particle count is computed by lerping between MIN_COINS_PARTICLES and MAX_COINS_PARTICLES with a factor of value divided by MAX_ITEM_VALUE, then flooring the result. Both operands are cast to float. Once value is a float, C# promotes MAX_ITEM_VALUE to float for the division anyway, so the second cast adds nothing except noise. I am removing only that cast. I am keeping the one on value, because without it the division would probably be integer division and the factor would collapse to 0 or 1.

The result does not change. Lerp still clamps the factor to 0..1, so values at or above MAX_ITEM_VALUE still give the maximum count, and the worked example in the comment still holds. A test could pin a few values, such as zero, the midpoint from the comment, and MAX_ITEM_VALUE or above, to their expected particle counts.